Some local variables in the grid's data-binding code have names that don't say what they hold. The DataView state captured around FillRows is held in `rf`, `newrf` and `casefilter`, and `newrf` actually stores the sort expression, not a row filter. Two row-filling routines count server rows under flags called `DUMMY_YetToReckon` and `REALNESS_YetToReckon`. Please give these variables names that describe their contents, so the save-and-restore and row-counting logic can be read and maintained safely. Behaviour must not change. Related unclear names elsewhere in the grid are being cleaned up in the same pass.

Before calling FillRows, the binding method saves three things from a DataView source: RowFilter, Sort and the table's CaseSensitive flag. Afterward it puts them back, and the CaseSensitive assignment sits in a try that swallows ArgumentException. The values live in `rf`, `newrf` and `casefilter`. `newrf` holds dv.Sort, so its name suggests a filter and invites a mix-up when someone next edits this block. I'll rename them `oldRowFilter`, `oldSort` and `oldCaseSensitive`. The "old" prefix makes it clear these are snapshots being restored, not new values being applied.

The data-reader fill path and the general fill path each set a boolean when `grid.serverRowsLength == -1 || !this.grid.CustomBind`. When the flag is set, they increment `serverRowsLength` per row. In the reader path this happens on every Read. In the general path it only happens for non-DataView sources on band index 0. The names `DUMMY_YetToReckon` and `REALNESS_YetToReckon` are unclear, and the two differ even though the flags do the same job. Both flags only decide whether rows get counted, so I'll name both `countServerRows`. Each one is local to its own method, so reusing the name causes no conflict. I'm deliberately keeping the conditions and increments exactly as they are. The differences, such as the DataView/band-0 guard and the point where `serverRowsLength` is reset to 0, are outside the scope of this task.

The same cleanup applies in other files. In the sort-history handler, `updateSortedColumns` holds stateChange.OldValue and becomes `historySortedColumns`. In the XML request handler, `anotherObject` carries sort order, callback data, keys or a row copy into OnXmlHTTPRequest and OnUpdateRow, and becomes `requestData`. Every read and write of each variable has to be renamed together, or the code won't compile. The compiler will catch anything I miss.

This is a rename only, so existing tests should pass unchanged. If coverage is thin, the tests worth having are two. First, a DataView with a RowFilter, a Sort and CaseSensitive set should come back out of data binding with all three unchanged. Second, serverRowsLength should equal the number of rows read when CustomBind is false, for both a data reader source and a non-DataView enumerable source.